When claims from expired follow-up watches are reassigned, they are handed out under the rules of whatever tenant the database lists first, not the tenant the claims belong to. In a multi-tenant setup this can assign a tenant's claims using another tenant's rules, or in that other tenant's context. Each claim should be reassigned within its own tenant, even when one run holds claims from several tenants.

Right now the expired-watch path gathers its claims and passes them all in one call to AssignClaimsToUsers. That method opens its own scope and context and picks tenantId by taking the first Id from context.Tenants. It then passes that id, together with the non-deleted ApprovalManagements, to AssignClaimsBasedOnClaimList. The chosen tenant therefore has nothing to do with the claims, and the doc comment says as much. With a single tenant this goes unnoticed. With several tenants it is simply wrong.

I will keep AssignClaimsToUsers taking one list. It will read the tenant from the claims it receives, and the caller will group the claims by TenantId and call it once per group. So each call is for one tenant only, and the comment will say it uses the first claim's tenant. I am choosing this over moving the grouping inside the method, because it keeps the method signature as it is for any other caller. Those other callers still need a look, since they must now pass claims from a single tenant. An empty list gives the default Guid, but the caller's loop never sends an empty group. Each group saves in its own scope, so if one fails, groups already saved stay saved. The ApprovalManagements query is still not filtered by tenant here; that probably needs a check. A test should create two tenants with expired watches and confirm that each claim ends up with a user from its own tenant.